The lazy navigation properties on the model classes crash when their foreign key points at a row that no longer exists. Reading SearchWarrant or its attachment type then throws instead of returning nothing. A missing related row should come back as null so callers can handle it.

Right now each navigation getter, such as the ones for SearchWarrant and SearchWarrantAttachmentType, runs a SELECT by EntryID through the DTO helpers and takes element [0] of the result. If the referenced row is gone, or the key is simply stale, the result is empty and indexing into it probably throws an out-of-range exception from inside a property getter. That breaks serialization and any view that touches the property. The getters already return null when the key is unset, so a null for "not found" fits the existing contract. Switching to FirstOrDefault gives that, and it needs a System.Linq using at the top of the file.

The same pattern repeats across many model files, including NfcCard, InvoiceItem, TaxFiling, Deaths and others, so I am making the same edit in all of them, not only here. One edge case: when no row is found, the ?? cache stays null, so every later read queries again. I accept that. A test should point a foreign key at a non-existent EntryID and check that the property returns null without throwing.